In UI_Ladder_Search.ShowOpponent, the local variable that holds the arena office from GameState is called `handler`. The name is vague and hides what the object is. Reading the method should make clear that the refresh check and the current opponent both come from the arena office. Behaviour must not change.

ShowOpponent hides the searching panel and shows the opponent panel. It then fetches Singleton<GameState>.Instance.ArenaOffice into a local named `handler`. From that it sets researchButton.interactable from CanRefresh and passes CurrentOpponent to the UI_DetailInfo on opponentObj. Last, it invokes SearchEnemySuccessListener if one is set. The name `handler` suggests an event or message handler, which this object is not. A reader has to look back to the assignment to learn it is the arena office.

I am renaming the local to `arenaOffice` to match the property it comes from. I considered inlining the singleton access at each use. I am keeping the local so GameState.Instance is looked up once and the two lines stay short. The variable is local to this method, so nothing else needs to change. Other methods in the file may use the same `handler` pattern and are worth a look. No test is needed beyond confirming the button state and the opponent info are unchanged.